The news screen records read state by passing a bare number, 9, as the channel id whenever a single article is opened or all articles are marked as read. Nothing says what 9 means, and the same literal is repeated in several places. Any other channel-aware code has to repeat it too. If channel ids are ever renumbered, or a handler is copied for another channel, it is easy to miss a spot and log reads against the wrong channel. I want the news channel referred to by a meaningful name everywhere read tracking is reported.

Right now the "read all" handler calls myWebService.add_read_all_article("News", 9, userInfo.Nsrmc). Several click handlers call myWebService.add_read_article with the article id, the literal 9 and userInfo.Nsrmc. Most of them convert article_id with Utils.StrToInt first, and one passes an already-integer article_id. The 9 is the news channel id, but nothing in the code says so. It is also duplicated across every handler, which is the root of the maintenance risk.

I'll introduce a named channel enumeration, E_CHANNEL_NAME, with a News member, and pass (int)E_CHANNEL_NAME.News. I prefer an enum over a single private const int in this form. Other forms probably need channel ids for their own channels, and one shared enum gives every channel a name in one place. The cast keeps the web service signatures untouched, so nothing on the service side changes. The News member must keep the value 9, or read records will silently start landing on a different channel. The enum itself lives in another file and needs adding there. Other forms that pass literal channel ids should probably be switched over too, which still needs a look.

The Navigate calls still build their URLs with channel_id=9 as literal text. That duplicates the same value, and the URLs deserve a look later so they draw on the same source. A test should pin down that (int)E_CHANNEL_NAME.News equals 9. It should also confirm that opening an article and pressing "read all" still send channel id 9 to add_read_article and add_read_all_article, with the same article id and user name as before.